Several helpers misbehave, and the tests do not catch it. After the file-creation helper runs, the new file can stay locked, so writing to it straight away may fail. Reading a registry value that does not exist returns the key's registry path instead of an empty string. When a model is saved, the printer XML copies its background images from the editor page, so printer-only backgrounds and layouts are not written correctly. The tests should expect the correct behaviour: a usable empty file, an empty string for a missing value, and each XML file reflecting its own page.

Right now `io.createFile` calls `File.Create` in both branches, after deleting any existing file. It never closes the `FileStream` that `File.Create` returns, so the handle stays open until garbage collection. If the file is written immediately afterwards, for example with `File.WriteAllText`, the write can hit a sharing violation. The fix is to close the returned stream. My test creates the file, writes "x" to it, creates it again and checks that it reads back as empty. That covers the lock, the delete-then-recreate branch, and the fact that recreating truncates the file. If the first stream stayed open, the write in the middle would be the step that fails.

`Read_WinEx` returns `retkey.ToString()` when the key exists but the named value does not. That string is the key's full path, such as "HKEY_LOCAL_MACHINE\SOFTWARE\…". The existing test treats this as the expected behaviour and even compares case-insensitively against the path. Callers will read that path as if it were a real setting. The other fallback in the method already returns "", so a missing value should return "" too, after the key is closed. I am renaming the test and asserting on the empty string. I am keeping the check that no message box appears, because a missing value is a normal case, not an error.

The larger issue is in the XML writer. In its Bgimg section, the loop runs over `ppage.bgimgs` and writes the printer `img` elements using seqs from `ppage`. Only the printer `count` attribute comes from `opage`. When the two pages differ, the printer file is wrong, and it is internally inconsistent whenever the lengths differ. I want two separate loops: the editor file lists `ppage.bgimgs` and the printer file lists `opage.bgimgs`. I could keep one loop and index `opage` inside it, but that fails as soon as the arrays have different lengths, so separate loops are the only sound shape. The Layout section needs the same treatment. Each file should write its own layouts, each layout's frames and a frame count, and a null `rds` should be skipped, as the editor side already does.

The current round-trip test hides all of this because `ppage` and `opage` share the same background seq and the same `frames` array. I am giving the printer page background seq 9, a first layout with one extra frame (flag 5), and a second layout with no frames at all. The assertions then check that the printer file reads back bgimg seq 9, layout seqs 8 and 9 in order, and the flag 5 frame at index 2. Apart from the `startX` value, the editor-side assertions do not change, so they also confirm that the editor file does not pick up any of the printer data.

I am also changing one frame's `startX` to 10.5 so the test shows that coordinates survive as floats and are not rounded. The frame attributes are written with `float.ToString()`, which depends on the current culture. Whether the reader parses with the same culture probably needs a look, since a comma decimal separator could break the round trip.

`checkContainerDir` is changing at the same time, from a plain prefix test to a check for a path separator after the trimmed parent. That makes "C:\ab" no longer count as inside "C:\a". The comparison stays case-sensitive. This test file does not cover that change, so I should probably add cases for an exact match, a trailing separator and a sibling folder whose name shares the prefix.